The detail A group list call still uses the old controller-style route, sending company as a "Company" header and branchId in the query. The backend now scopes every resource by company and branch in the URL path, so this call needs to follow that scheme to keep loading detail A groups for a branch.

Today GetDetailAGroup issues a GET to /DetailAGroup/GetDetailAGrouplist. Company goes in a header via [Header("Company")], and branchId has no attribute, so Refit appends it to the query string. The same move is happening across the other endpoint interfaces: dimensions, detail B groups, delivery persons, debit notes and the dashboard. All of them drop the Company header and put company and branch in the path, under /api/{company}/{branchId}/.... Keeping the header here while the rest move would leave this one call on a route the server probably no longer serves. So I take the header attribute off company and bind both values as path placeholders under entities/detailAGroups, matching the detail B group endpoint's shape. The doc comment should describe what the call does: it returns the raw response and does not throw on a non-success status.

One edge case is that the template spells the placeholder {branchid} while the parameter is branchId. I need to confirm that Refit binds it regardless of case. If it does not, the branch id would fall through to the query string and the path would keep a literal placeholder. A test should build the request from the interface and assert the exact path, for example company and branch 7 under entities/detailAGroups. It should also check that no Company header and no branchId query key are sent. Callers that pass company and branchId should need no change, since the signature keeps the same parameter order.